Some locals in the Mouse class have misleading or misspelled names. One is `corrdinates`, and another is `dotSpeed`, which actually holds a per-frame position delta. A few other temporaries exist only to be returned on the next line. I want these tidied so the movement and plug-search code reads clearly, with no change in behaviour.

The plug search copies `PlugManager.current.PlugCoordinates` into a misspelled local, `corrdinates`, then loops over it with a generic `item`. `IsViewPlug` stores `CanView(targetPos)` in `isView` only to return it on the next line. In the move loop, `dotSpeed` holds the difference between the `Vector3.MoveTowards` result and the current position. That value is a displacement for this frame, not a speed, so the name misleads anyone reading the position update. I'll iterate `PlugCoordinates` directly and call the loop variable `candidate`. I'll return `CanView` inline and rename `dotSpeed` to `step`.

This is purely a rename and inline, so ordering and evaluation stay the same. `PlugCoordinates` is still read once at the start of the foreach. `CanView` is still called once with the same `targetPos`. I'm applying the same cleanup to the sibling classes (`WalkMouse`, `SocketByMouse`, `VentilationFan`, `RandomSizeAndColor`). Behaviour should be identical, so the main thing to check is that it still compiles and a mouse still reaches its plug.